The settings view model no longer builds against the current Galnovik libraries. The dark theme has moved into its own namespace, and several imported namespaces are stale or no longer exist. The bare property-change notifications in the setters no longer resolve, and the logo colour property has no declared backing helper. Please get this file compiling again without changing behaviour: each settings toggle and field should still save to user preferences and notify the UI, and the logo should still switch between the primary theme colour and white depending on device connection.

Today the view model builds the logo colour by combining a head-unit connection stream with the left and right GO connection streams. If the head unit is connected, or both GO sides are, it returns `Themes.DarkTheme.GetXColorByName("PrimaryMain")`. Otherwise it returns `Color.White`, and the result goes through `ToProperty(this, x => x.LBLogoColor)`. The settings properties (SouthpawChecked, CountdownChecked, LightPunch, GOFlash, the pre/post punch allowances, CastingDelay, CastingDelayNegative, GiveawayGoDoubles, GOIgnoreFirmware) each write to `userService.Preferences` and then call a bare `RaisePropertyChanged(nameof(...))`. Three of them also report to `AnalyticsClient` first.

Three things break the build. First, `Themes` used to resolve through `using Galnovik.XamarinForms`, but the theme types now live in the `Galnovik.XamarinForms.Themes` namespace. The controls being updated alongside this file now import that namespace and call `DarkTheme` directly. Second, the bare `RaisePropertyChanged` probably relied on an inherited instance method that is no longer there. ReactiveUI provides `RaisePropertyChanged` as an extension on reactive objects, and an extension method needs an explicit `this.` receiver. `VolumeSlider` in this class already uses `this.RaiseAndSetIfChanged` in the same style. Third, the `ToProperty` chain for the logo colour needs a declared `ObservableAsPropertyHelper<Color>` to hold its result. I'll add a readonly `logoColor` field next to the other helpers. I still need to check that it is what gets assigned and read through `LBLogoColor`.

For the theme lookup, I could import `Galnovik.XamarinForms.Themes` as the controls do. Here, though, there is exactly one use, so I'll write `Galnovik.XamarinForms.Themes.DarkTheme` in full. That avoids adding an import that could make other short names in this crowded file ambiguous, and it no longer needs `using Galnovik.XamarinForms` at all. Alongside that I'll drop the imports this file does not use or that now point at moved or removed namespaces: `Acr.UserDialogs`, `Galnovik.Api.Models.Content`, and `Galnovik.Services.Workouts`. Other view models in this change get the same cleanup.

Behaviour must stay identical. The condition `LB || (GoL && GoR)` stays as it is, so a single connected GO side still yields white. The colour key stays "PrimaryMain". The order inside each setter matters and stays put. Analytics is called before the preference is written, because it reads the current getter value as the previous state. The LightPunch setter still pushes `PunchThresholds` only when `HeadUnitTransport.Connected` is true, and only after notifying. The CastingDelay setter keeps its early return, which skips both the save and the notification. CastingDelayNegative still notifies inside its existing branch.

I should confirm a few things elsewhere. The base view model has to actually implement ReactiveUI's reactive-object interface, or `this.RaisePropertyChanged` won't bind. `Playback_ThumboxerViewModel.PUNCH_DETECT_LEEWAY`, which the post-punch placeholder uses, must remain accessible now that that class gains its new constructor. Any XAML binding to `LBLogoColor` needs to keep its name.

A test should pin down the colour mapping for each combination of the three connection flags. It should check that each setter stores its value in preferences and raises a change for its own property name. It should check that LightPunch calls `SetForceThresholds` only when the head unit is connected. It should also confirm that an invalid casting delay leaves the saved preference untouched.